The database-settings save handler builds a connection string and decrypts the saved config file back into a dictionary, but uses neither result. This dead work makes the handler misleading and does needless file reading. Remove it without changing what saving does.

In the save branch of the settings form, the handler first builds `connectionString` with `DBHelper.BuildConnectionString(..., "master", ..., 30)`. It then calls `EncryptHelper.encrypt` with `defaultPath` and the server, user and password text. It sets `DBConfig.config` on success and shows "数据库配置失败！" on failure. After that branch it reads the file from `GetCurrentDirectory() + defaultPath`, decrypts it, and splits the result into `connectData`. Nothing ever reads either local.

I am dropping both statements rather than putting them to use, for example as a connection check. That would be a new feature, and the task is cleanup, in line with the unused locals being removed elsewhere. One thing to note: the trailing decrypt can throw if the file is missing or malformed, so removing it also removes a possible exception after a save, and a test should cover that. Whether `BuildConnectionString` has side effects still needs a look before I drop it. A test should confirm that a successful save still sets `DBConfig.config`, and that a failed encrypt still shows the same message.